Tapping the trash button on the employer's feedback does nothing. It should offer to remove the employer's attached evidence, just as the learner's trash button does. Also, feedback typed on this page is lost when the user leaves without saving, and should be kept.

Today `OnEmployerTrashFeedbackButtonCommand` checks that `EmployerFeedback` is set, then just reads `LearnerFeedback.Evidence` and throws the value away. So there is no prompt and nothing gets deleted. It also looks at the wrong feedback object, and it throws if `LearnerFeedback` is null. I'll make the handler async and call `ShowTrashAlert` with `EmployerFeedback.Evidence` and `RoleType.Manager`, the role the employer maps to here. I'll guard on `Evidence` being non-null so an empty slot never brings up the alert. The learner handler probably follows the same pattern, which is worth a quick look for consistency.

`OnDisappearing` only stops playback, and only when `_appStateHolder.PoppingViews` is false. I'll call `MapUIBackToFeedback` under that same condition so a real leave keeps what was typed, while popping views leaves it alone. Tests should pin down three things: the employer trash action targets the employer's evidence, nothing happens when there is no evidence, and feedback is saved on leave but not while popping.